Returning to the main menu several times makes things fire more than once. After tapping the Facebook or online play buttons repeatedly, or reopening the menu, the category-reset callbacks run multiple times, and currency updates can land on a menu object that has already been torn down. Banner ads also seem to stack or leak when the banner is shown again. A swallowed exception while processing the Facebook user's info hides failures completely. The menu should respond exactly once per action, stop listening when it goes away, keep a single banner, and report Facebook profile errors.

Right now the main menu subscribes to singletons that outlive it. BtnPlayFacebook and BtnPlayOnline each add a handler to QuestionManager.Instance.OnCloudCategoriesReset and then call ResetCloudCategories. Every tap adds one more copy of the delegate, so questionManager_CloudCategoriesResetFriends or questionManager_CloudCategoriesResetRecentPlayers runs once per tap so far. The teardown method already detaches the GameSparksLoginManager events. It does not detach CurrencyManager.Instance.OnCurrenciesReceived (coinManager_OnCurrenciesReceived) or the two QuestionManager handlers, so a destroyed menu can still be called back.

The simplest fix that needs no extra bookkeeping is to remove a handler right before adding it. Removing a delegate that is not attached is a harmless no-op in C#, so this works whether or not it was attached before. I prefer that to tracking "already subscribed" flags. I also add the three missing unsubscriptions to the existing teardown, next to the GameSparks ones. The shop assets script uses the same subscribe-then-request pattern with both currency events, so it gets the same remove-before-add treatment. Whether coinManager_OnCurrenciesReceived is attached only once elsewhere in this class still needs a look, and so do the other files that subscribe to these events.

displayAdMobBanner creates a new BannerView each time it runs. If it runs twice, the old view is left alive. Calling RemoveBannerAds first fixes that, as long as it copes with bannerView being null on the first call. I need to check that it does, and that it destroys the view and not only hides it.

The empty catch around the Facebook user info processing hides real errors. I log the stack trace with Debug.LogError and keep the same behavior otherwise, rather than changing the flow. A test should tap each play button several times and check that each reset handler runs once per reset. It should destroy the menu and check that later currency or reset events do not reach it. It should call the banner display twice and check that only one banner exists.